The migration code that copies minerals per spectrum keeps its collected IDs in a local named just `list`. The sibling property-descriptor helper has the same problem with `dictionary`. A reader has to trace the query to learn what these collections hold. The names should say what they contain, with behaviour unchanged.

For each spectrum in `mineralsToMigrate`, the loop runs a command on the migration's `Transaction`. It reads GUIDs from column 0 into a local called `list`, then iterates that list as `mineralId` and generates a new GUID for each copy through `SQLiteHelper.GetNewGuid()`. The code works. The problem is only that `list` describes the type rather than the contents. In a long migration full of readers and commands, it is easy to mix that up with other ID collections. I'm renaming it to `mineralGuids`, which matches the `mineralId` loop variable and the way the comments talk about minerals. The same naming cleanup is happening in the property-descriptor helper, where `dictionary` becomes `propertyDescriptorGuids`.

This is a purely local rename. It has three uses: the declaration, the `Add` inside the reader loop, and the `foreach` source. Nothing outside the method can see it, so no other code has to change. The SQL, the transaction handling and the order of iteration stay exactly as they are. Existing migration tests should still pass without any edits, and they are enough to confirm that behaviour is identical.